The ticket game's double-up screen has no row of small cards for the last hands. Today the built prefab carries only the card shuffle and its five cards. The double-up core has no pool to draw small cards from, and no small-card prefab is registered for the ticket games to load. So a double-up round cannot show its history row the way the game expects. That probably breaks or stalls the double-up flow under the test host. The screen should come up with its small-card row working.

Right now BuildDoubleUp wires up one piece. It finds the TicketDoubleCore on the prefab, builds a wash child holding five cards, gives those cards to a TicketDUWashCardManager, and sets that manager on the core's _WashCardManager field. Nothing fills the core's m_SmallPokerPool. The table of prefabs also has no entry for a small poker card, so nothing can be instantiated for the row of last hands. The core probably reaches for that pool when a round ends, and it would find null.

I'll follow the same pattern as the wash cards. First, I register a new prefab path, Ticket/SmallPoker, bound to TicketPokerManager, with a constant next to the other Ticket/ paths. Then, inside BuildDoubleUp, I create a SmallPokerPool child under the prefab root. It gets a TweenPosition, because the pool probably slides the row along, and a TicketDoubleSmallPool component. The pool's m_SmallPokerPrefabs gets the small poker prefab, loaded with Resources.Load as a GameObject. I then assign that pool to the core's m_SmallPokerPool.

I'd rather not build the small card by hand inside the pool. Loading it from its registered entry means every small card instantiated is the same prefab the rest of the code would load.

One ordering question needs checking. The load happens inside a build callback, so the small poker entry has to be resolvable at that point. I add it after the double-up entry in the list, so I need to confirm the prefab table builds lazily on load rather than in the order entries were added.

A test should play a double-up round to its end and assert three things: the pool is set on the core, the pool holds its prefab, and small cards appear in the row.